The demo program lists every item and equipment with its description, but it never shows the Cracked Mirror doing anything. A reader has to trust the description text. The demo should show the mirror in action: the extra damage from two stacks, the health cost of a skill with a cooldown, and that the ice wall costs no health.

Right now the script ends after it prints every registered item and equipment, with name, cooldown and description text from the language tokens. Nothing it prints comes from running an item. The Cracked Mirror has a damage bonus per stack and a health cost when a skill is used. Printed numbers would make those checkable by eye, next to the unit tests that pin the exact values. I look the item up through `main.Items.OfType<CrackedMirror>()`, not by token. If the item is missing or disabled, the block is skipped rather than throwing.

For the demo I spawn a Commando with `Host.Spawn` and attach the ice wall skill with `Host.Skill`. I print damage before and after giving two stacks, each time after a `RecalculateStats`. Then I set the special's `cooldownRemaining` to its `baseRechargeInterval`, because the cost only applies to a skill that has cooldown remaining, and activate it. Then I do the same for the ice wall, which should leave health unchanged. The tests already cover the rules: damage per stack, no cost at zero cooldown or without the item, and health never dropping below 1. The demo only shows the behaviour and asserts nothing.